In the workshop quote form, pressing Enter in the ID (cédula) box does not look up the customer. Picking a seller from the salesperson combo also does not set the seller code, so quotes lose that data. Both controls should work as they already intend to.

In frmpresupuestoTaller, txtCedula_KeyPress checks for key code 13, sets Globalvariables.FormAct to 1 and calls BusClie. cmdVendedor_SelectedIndexChanged takes the first five characters of the combo text into xCodVended. Neither Sub has a Handles clause, so unless something wires them up with AddHandler, they never run. The symptoms fit that: Enter does nothing, and the seller code is probably left at whatever it held before. I still need to confirm there is no AddHandler in the designer or the load code, because that would make these handlers fire twice.

The fix is to add Handles txtCedula.KeyPress and Handles cmdVendedor.SelectedIndexChanged. That assumes both controls are declared WithEvents, which a designer-generated form normally does. The regular quote form frmpresupuesto has the same two handlers without Handles, so it needs the same fix. A test should press Enter in txtCedula and check that BusClie runs once. It should also change the seller selection and check that xCodVended equals the first five characters of the combo text.